Several controls on the Nixie 8-tube form do nothing yet. The key that should send the text in Text15 out of the serial port, the "Send list" button that should stream the queued List2 entries, the reader that should show incoming port data in List1, and the step-through of a loaded display file with its close action are all missing. The form-level variables the code relies on are also undeclared. Loading an empty file reports "File Error" but leaves the file open, so the next load fails. All of these should work end to end.

Today the file-load handler opens file number 1 under the name held in k. An empty file is at EOF at once, so the handler shows "File Error" in Text15 and does nothing more except clear Text14. The handle stays open, and the next FileOpen(1, ...) will fail because number 1 is still in use. In that branch the file has to be closed before the error is reported. The handler also uses k, and other code on the form uses i, d, h, f the same way, without any declaration. I am declaring them at form level as Object so they keep behaving as loose variants.

Next are the handlers. Command38 sits on the form as the "4" key. Per the designer comment, it is also the sender for Text15, which continues from Text17. I want it to send one character per step from position Text17 + 1 up to Text16. It advances Text17 as it goes, so an interrupted send can resume where it stopped. At the end it clears the "Busy" checkbox, CheckBox2. If the port is closed, it shows "Port closed". Mid past the end of the string just yields an empty string, so a Text16 larger than the text length does not throw.

The list sender should not write everything in one burst. Button4 ("Send list") only enables Timer5 when the port is open. Each Timer5 tick outputs List2.Items at index Val(TextBox1) and then increments TextBox1. When the index reaches the item count, or the port closes, the timer turns itself off. This reuses the index-in-a-textbox style already used by Text17, and it gives the device 100 ms between items. The check uses And rather than AndAlso, so both sides are always evaluated. Here that is harmless. Timer1 only appends non-empty Comm1.Input to List1. It is created with a 100 ms interval, and where it gets enabled still needs a look, probably on port open.

For stepping through a file, Timer3 is created enabled at 1000 ms, so Command33 runs every second. It must exit at once unless Check3 is checked, and the load handler sets Check3 only after a successful open. Command33 reads one line with LineInput and strips commas so .csv lines work. It rebuilds List2 as "t3" & position & digit for each character, resets TextBox1 to 0 and starts the list sender. After reading the line, if EOF is reached, it calls Command44, which closes file 1 and unchecks Check3. That way the last line is still displayed, and no further tick tries to read past the end. Command33 declares its own local i so the loop does not reuse the form-level one.

Because the empty-file branch now closes the file and Check3 stays unchecked there, a failed load leaves nothing half-open. A follow-up load with a good file works again. Command44 as a plain click also serves as a manual "stop and close".

Tests should check the following. A file line "1,2,3" yields List2 entries "t311", "t322", "t333" and TextBox1 reset to 0. The final line is sent and then the file is closed with Check3 cleared. An empty file shows "File Error" and can be followed by a successful load. Command38 with Text17 = 0 and Text16 = 3 outputs three characters, ends with Text17 = 3 and clears CheckBox2. Each send path reports "Port closed" when the port is shut.